Local reminder notifications misbehave in three ways. First, if the notification data is missing an entry for the scouting reminder or the premium free agent available/expiring reminders, scheduling fails at that point, and reminders that should be independent of those records can be lost. Second, contract auto-renew reminders that are meant to repeat once per season come back seconds apart. Third, reminders meant for a set hour of the day drift by an hour when the player's zone is on summer time. A missing record should skip only its own reminders, repeats should come one season apart, and the hour should hold in summer time.

Reading the scheduler, SetScoutingReminder and the two PFA setters call NotificationManager.GetNotificationData and then read warningSeconds and other fields with no null check. SetScoutingReminder only returns early when the match is null. When the proto record is absent, that read throws, and the rest of the scheduling pass is probably abandoned with it, so unrelated reminders such as ReactivationDay7 are never queued. The fix is to return early when the proto is null, in the same place as the existing match check, so that a missing record skips only its own reminder. Keeping the guard local is more precise than wrapping the whole pass in a try.

For contract auto-renew, weeksPerSeason is SeasonLength plus PostSeasonLength, which is a count of weeks. The repeat loop adds weeksPerSeason * i straight onto a unix time, so repeats land a few seconds apart. weekLength is already computed next to it, so I multiply by it and correct the comment that describes the unit. DateTimeToUnixTimestamp subtracts the epoch converted with ToLocalTime, which picks the offset in effect in 1970 and not the offset of the date being converted. In summer time that is off by an hour. Converting the DateTime with ToUniversalTime and subtracting a UTC epoch uses the offset of the date itself. I also wire the Playoffs call into the scheduling pass alongside the others.

The tests should pin these behaviours down. One removes scoutReminder, pfaAvailable and pfaExpiring from the proto data and sets contractD21's timesToQueue to 2. It then asserts that no Scouting or PremiumFreeAgent reminder is queued, that ReactivationDay7 is still queued, and that the two contractD21 fire times differ by (SeasonLength + PostSeasonLength) * WeekLength. The proto data file has to be reloaded in a finally block. The other test sets TZ to a zone on daylight time tomorrow, New York or else Sydney, and clears cached zone data. It checks that ReactivationDay1 fires at local hour 18 and restores TZ afterwards.